The Find panel in the main window searches the active drawing for texts, but nothing pins down how it handles erased entities. A deleted text still sits in the model's entity list. A search for a word should list only the live texts by default. When the user ticks the option to include deleted items, the erased matches should be listed as well. I want this behaviour covered by a test so that later changes to the search can't quietly start showing or hiding erased texts.

The Find control, ucFind, takes a search string from buttonEdit1. Its scope and filters come from check edits such as ceActiveDrawing and ceDeleted, and butFind_Click fills listBoxControl1 with the hits. Setting Deleted = true on an entity does not take it out of doc.Model.Entities, so the search code has to decide whether to skip it. Filtering on ceDeleted is probably where that happens, but I still need to read butFind_Click to be sure. The match also appears to be case-insensitive, because "amp" should find both "AMP 1" and "Amp 2".

I'll add a test to the existing suite and reuse its patterns. I get the frmMain findControl field through reflection, call InitControl(ws), and build a vdDocument with two vdText entities, one of them marked Deleted. I make it ws.ActiveDrawing and tick ceActiveDrawing. The search probably needs an open project, so I call OpenProject inside the test. A finally block clears CurrentProjectLocation and deletes the folder so later tests start clean.

butFind_Click is private, so I invoke it through reflection with null arguments. The first run should give exactly 1 item in the list. After ticking ceDeleted, the second run should give 2. Running the search twice also checks that the list is rebuilt each time rather than appended to, since an appended list would show 3 items. I only check the counts, not the wording of the list items, so the test doesn't depend on how each hit is displayed.